In the rule template builder, a rule can hold two parts of the same kind, such as two "Except if my status is" conditions. If I select the second one and press Up, the wrong part moves or the builder throws an error. Up should move exactly the part I selected, so that rules with repeated conditions can be reordered.

According to the bug report, the Up handler in the details panel (Up_Click) moves the first part with that name rather than the one selected, and then Insert throws. My guess is that it finds the part in the rule's Conditions by matching its name or text. With two parts of one kind, that lookup returns the first match. The index it then computes no longer fits the part it removed, which would explain both the wrong move and the Insert failure. Each list entry in UserRule already holds its part in m_rulePart. The fix is to take the part from the selected entry and find it in the rule by reference, not by name. I still need to check whether Down and any remove action share the same name lookup, because they would fail the same way.

The test goes next to the existing rule-builder tests in the project. It uses the same reflection helpers (F, Call). It picks a template, adds "Except if my status is" twice, and selects the list entry whose m_rulePart is the same object as the last condition. Then it invokes Up_Click. The assertion is that this exact object, compared by reference rather than by equality, now sits second to last in ClientRule.Conditions. That catches both the wrong-part move and the exception.